Localized UI strings live in several separate resource classes under different namespaces, such as Events.Helpers.Strings, Events.SMTexts.Strings and the PCL Properties.Resources. That makes texts hard to find and translate consistently. All code, including the event question list, should read its texts from one shared Strings class, so that each text has one home.

The event question list view model aliases Strings to Events.Helpers.Strings. It still names that class by a qualified name in two places. One is the alert shown when SyncData returns false, which uses Global_DataWasNotUpdated_Message. The other is the logout confirmation dialog, which uses Auth_logoutConfirmTitle, Auth_logoutConfirmMessage, Auth_logoutYes and Auth_logoutNo. Other files do the same with other classes: the duration converter aliases Events.SMTexts.Strings, and the XMPP code aliases the PCL Resources. Once these resources are merged into Events.Strings, every such reference has to move there.

Here I repoint the alias to Events.Strings and switch the sync-failure alert to the alias. For the logout dialog I keep the fully qualified form, now Events.Strings. That is probably needed because the view model's own namespace is Events.ViewModels, so a bare Strings could clash with a member named Strings. Before I remove the old Helpers class I still need to check that each key used here exists in the merged class with the same name. A build should confirm the references resolve. A quick check that the logout dialog and the sync alert still show the right localized text covers the behaviour.